When a figure has a non-zero rotation and the canvas is scaled by different amounts horizontally and vertically, the figure is drawn sheared: right angles stop being right angles. Rotated figures should keep their true shape at any scaling and still turn about their intended centre.

The transform group currently adds a RotateTransform about the unscaled point (x, y) first, then a ScaleTransform of widthRatio by heightRatio, then the translation. Children of a TransformGroup apply in order, so the shape is rotated first and then stretched along the screen axes. When widthRatio and heightRatio differ, that stretch no longer lines up with the rotated edges, and the shape shears. The comment above this step gets it backwards: it claims that rotating first is what prevents the skew.

I will apply the scale first, then the rotation, and leave the translation last. The centre given to the rotation is still the unscaled x and y, so once the scale runs first it would point at the wrong place. It must be x times widthRatio and y times heightRatio to stay the same point on the scaled shape. I also need to fix the comment. When the two ratios are equal, or the rotation is zero, the result should match the current output. A test should use unequal ratios with a 90° turn and check that a rectangle's corners still form right angles and that the rotation centre lands where it did before.